A LadogaSNID built from an address does not give that address back. The Address getter returns the stored 5-bit field plus one, but the constructor stores the address as is, so every constructed ID reads back one higher. Construction and reading should round-trip exactly.

Right now the LadogaSNID constructor masks `address` to five bits and shifts it into bits 7–11 of the NetID. The Address getter reads that same field and adds 1. So address 3 reads back as 4, and address 31 reads back as 32. The getter's +1 means addresses are 1-based on the wire and stored as address minus one. The flaw is that only the getter knows this, and the constructor does not. I'll subtract 1 before masking in the constructor and update the doc comment to state both halves of the convention. Dropping the +1 from the getter instead would change how IDs parsed from received data are read, and the getter may be relied on elsewhere.

Edge cases: address 0 becomes -1 and masks to 0b11111, which reads back as 32. Valid input is probably 1 through 32. I still need to check callers that may already pass address-1 to make up for the old bug, because they would now end up off by one in the other direction. A test should build IDs at addresses 1 and 32 with various elements and types, and assert that Address, Element and the type all round-trip.